In BgMove, the two blocks that spawn a newly unlocked animal keep the freshly instantiated GameObject in a variable called `temp`. That name says nothing about what the object is. A reader has to trace it back to `NGUITools.AddChild` to learn that it is the animal being placed into AnimalPool. The local should get a name that says it holds the spawned animal, in both the cat branch and the dog branch. Behaviour must not change: positions, depths, sprite names and the AMOUNT bookkeeping all stay as they are today.

Right now, when a Cat_DB entry has AMOUNT equal to 1, each of the two spawning branches clones animalObj under AnimalPool.gameObject and activates it. It places the clone at x = -480 or x = 480, depending on whether i + 1 is odd or even. It sets newAnimalStartChk and animalNum on its AnimalMgr, gives its UIPanel a depth, and assigns and pixel-perfects the body1 and body2 sprites. Finally it sets AMOUNT to 2. The cat branch uses i + 1 for the number, the sprite prefix "cat" and depth 4 + i + 1. The dog branch uses i - 13, the prefix "dog" and depth 4 + i - 13. Every one of those steps goes through a local called `temp`.

The only problem is readability. The object is not temporary in any real sense: it is the animal that stays in the scene. Inside dense blocks that call GetComponent over and over, `temp` makes it easy to lose track of which object is being changed. Renaming it to `animal` makes each line read as what it does: the animal's position, the animal's panel depth, the animal's sprites.

I could do more here. The same GetComponent<AnimalMgr>() call repeats several times per block, and the two branches are near-duplicates, so caching the component or pulling the branches into a shared helper would also be tempting. I'm deliberately not doing either. Caching the component changes when lookups happen, which is harmless but is a real code change. Merging the branches would mean parameterising the prefix, the number offset and the depth formula. A behaviour-neutral rename is easy to review, while a restructure would need real checking. So this stays a pure rename, and the existing comments about entry sides and dog numbering stay where they are.

The rename is safe to scope because each `temp` is declared inside its own `if (GM.Cat_DB[i].AMOUNT == 1)` block. Each block has its own scope, so changing the name in one cannot collide with the other. I still need to check two things. First, nothing else in the enclosing method already declares a local called `animal`, since C# rejects a nested local that shadows an outer one with the same name. Second, no field named `animal` exists that would now be shadowed and confuse readers. I also need to change every use inside both blocks: the SetActive call, the position assignments in both parity branches, the AnimalMgr fields, the UIPanel depth, and both sprite calls. Any occurrence I miss would fail to compile, which makes a partial rename easy to catch.

Nothing outside these blocks refers to these locals, so no other code needs to change. The variable name is not serialized, not exposed to Unity's inspector, and not used by reflection, so prefabs and scenes are unaffected.

For verification, there is little to test beyond a clean compile and no visible difference in play. A check worth keeping would unlock one odd-numbered cat and one even-numbered dog, then confirm four things: each spawns under AnimalPool on the expected side, each has the expected animalNum and UIPanel depth, each uses the right "_w_1" and "_w_2" sprite names, and AMOUNT moves from 1 to 2. That pins down the behaviour the rename must preserve.